The personnel role names are moving to Turkish (Yonetici, Kasiyer, Garson), and the old English `Manager` role no longer fits that scheme. The transfer (Virmanlar) endpoints still refer to it. Creating, bulk creating, updating and deleting a transfer must stay limited to managers under the new role name, so permissions behave exactly as before once the rename lands.

In this controller, `Ekle`, `TopluEkle`, `Guncelle` and `Sil` each carry `[RolKisiti(PersonelRol.Manager)]` next to an `AuthorizeDefinition` for the "Virmanlar" menu. The doc comment states the intent: these four operations are for managers only. The same pattern appears in the other controllers. `Manager`, `Cashier` and `Waiter` become `Yonetici`, `Kasiyer` and `Garson`, and `Admin` also folds into `Yonetici`, so the `PersonelRol` enum is probably being renamed. Any reference left to `Manager` would stop compiling, or would point at a name that no longer means what the comment says.

The fix here is a name change only: each of the four attributes points at `PersonelRol.Yonetici`. I am not changing which roles are allowed, and I am not adding cashiers or waiters. The `AuthorizeDefinition` values, routes and method bodies stay as they are. I could keep an obsolete `Manager` alias on the enum instead, but that would leave two names for one role, and the other controllers are all switching to the Turkish name. I still need to check the rest of the project for leftover `Manager`, `Admin`, `Cashier` or `Waiter` references, including any stored role values or claims that might be compared by name. A test should show that a `Yonetici` user can call all four endpoints, and that `Kasiyer` and `Garson` users are still rejected on each of them.